The test comments in the DataNetR3 tests still begin with labels like "A1:", "A7:" and "A8:". These point to a numbering scheme that readers of the tests cannot look up, so they add noise. Each comment should describe only the behaviour its test checks.

In FirstRunTests, the comment on TheWizardStartsAModuleTrialAndFinishes opens with "A1:". The comment on APendingRestoreIsAppliedAtTheNextStart opens with "A8:". The backup and restore tests in the companion file have the same kind of prefix, "A7:" and "A8:". The rest of each comment already says what the test exercises. The labels probably come from an item list that nothing in the test code refers to. A reader can't follow them anywhere, and "A8" appears in two files without saying why. Cross-references that matter are already made by name, for example FirstRunTests.APendingRestoreIsAppliedAtTheNextStart inside the restore comment.

I'm dropping only the prefix and capitalising the first word that's left. The wording stays as it is, and no code changes, so test behaviour is untouched. There's no point remapping the labels to some other scheme. I still need to search the other test files for leftover "A<n>:" prefixes so the cleanup is consistent. No new test is needed, and the existing tests should still pass unchanged.